The client that sends commands to a device on port 123 has two problems. Start1 gives back a fixed 512-byte buffer, so callers cannot tell real reply bytes from padding zeros. A reply longer than 512 bytes, or one that arrives in several TCP pieces, is cut short after the first read. Also, if connecting or sending throws, neither method closes its socket. What is wanted: Start1 returns the server's whole reply, exactly as sent, up to the point where the server closes the connection. Both methods always close their socket, even when something fails.

Both methods in this client build a TCP socket to the given address on port 123, connect, and send the UTF-8 bytes of the data string. The first one then closes the socket. Start1 calls Receive once into a 512-byte ReturnMessage, closes, and returns that array. It ignores the count that Receive returns, so the caller always gets 512 bytes and has to strip trailing zeros with something like TrimEnd('\0'). A single Receive on a stream socket only gives what has arrived so far, so the caller gets at most 512 bytes and possibly only the first TCP segment. Anything beyond that is dropped when the socket closes.

For the reply boundary, the protocol offers nothing in these lines: no length prefix and no terminator. The server's test double writes its reply and then disposes the connection, so end-of-stream is the only clear marker. I'll keep calling Receive until it returns 0 and append each chunk's actual byte count to a MemoryStream. Then I return its ToArray. I could instead look for some delimiter, or make the buffer bigger, but a delimiter would invent a protocol, and a bigger buffer still cuts longer replies and still can't handle split segments. The catch is that this relies on the server closing its side. A device that keeps the connection open after replying would make Start1 block. That needs a look against the real devices, but it fits how the server behaves here.

For cleanup I'll wrap everything from Connect onward in try/finally in both methods, with Close in the finally. The socket is created before the try, so it always exists when the finally runs. In Start1 the MemoryStream is created before the try and returned after it. An exception still propagates to the caller as before, just without leaving a socket open. The unused ReturnMessage in the first method can stay as it is. The reply array is now variable-length with no padding, so any caller that trims zeros is fine but one that assumes 512 bytes could break, and those callers are worth checking.

Edge cases. If the server closes without sending anything, the loop ends at once and Start1 returns an empty array, where it used to return 512 zeros. A multi-byte UTF-8 character split across two chunks is fine, because I join raw bytes and only the caller decodes them.

The existing Start1 test checks for a length of 512 and trims zeros, so it has to change. The new test should have the server send a reply longer than 512 bytes (the echoed command plus 600 '1' characters). It should write that reply in two pieces with a short sleep between them, so the reply really arrives across several reads. Then it asserts that the decoded answer equals the full string exactly, with no trimming.